The moor event, combat and bonus dots go stale. Once a moor has shown its dots, later refreshes do nothing until the moor is deselected, so hints added while it stays selected never appear. Dots should always match the current hints, without already-lit dots restarting their effect.

Today the refresh method in MoorEventHint stores this.gameObject in lastOb and returns early whenever lastOb already equals it. lastOb is only cleared in the branch that force-hides eventHint, combatHint and bonusHint. Because the comparison is with the object itself, the guard becomes "refresh once until hidden". Any change to HintM.hintsOnMoor after that is ignored. The guard probably exists to stop repeated calls to SetHint from restarting the dot's effect. So I'm removing lastOb and its guard completely rather than trying to make it smarter, and the loop will recompute every time.

To keep the effect from restarting, SetHint will return early when target.activeSelf is already true. A dot that is already on stays as it is, and only newly needed dots get activated. Whether dots that are no longer needed get turned off is up to the rest of the loop, which still needs a look. A test should check two things: a hint added to the moor while it is selected shows its dot on the next refresh, and a repeated refresh does not re-trigger a dot that is already active.